The partner list page gives no way to bring in addresses from a CSV file, so users have to type every partner by hand. They want to pick a CSV file, have its addresses imported, and see the partner list refresh with the new entries right after.

The partner page has handlers for adding and editing single entries, but nothing on it reads addresses in bulk. The import logic probably already exists in AddressImport, which takes a file path, so the page only needs a click handler that opens a Microsoft.Win32.OpenFileDialog filtered to *.csv, returns quietly if the user cancels, calls Import on the chosen path and then awaits LoadPartner so the list shows the new rows. I'll record the action with Vellaza.AppCenterManager.TrackEvent under "PartnerstammPage", the way the other actions are tracked.

The handler has to be async void because it is an event handler. That means an exception thrown from Import would escape it. Whether AddressImport logs and handles its own errors still needs a look. The page's XAML also needs a button or menu entry wired to ImportAddresses_Click. A test should check that cancelling the dialog leaves the list untouched, and that a valid CSV ends up with the imported partners in the reloaded list.